Calculated fields that combine two columns fail with an exception whenever either cell is empty (null), so the whole evaluation breaks on incomplete data. Empty cells should count as zero. Yellow and red threshold checks also need to compare against the current computed result.

Today the two-field calculation calls Convert.ToDecimal on dr[Field1] and dr[Field2] directly. A DBNull cell makes that throw, and as the existing comment says, nothing in this method catches it. I want a null to become zero instead, so I check dr.IsNull for each field before converting. I keep this to nulls only: a non-numeric string should still throw, since quietly zeroing bad data would hide real problems. A test should pin down null in either column and in both, a numeric pair, and that a non-numeric value still throws.

In the yellow and red blocks, the threshold is parsed into score, and then a switch on FieldDataType does the comparison. Nothing in those blocks sets value from result before that switch, so it probably compares against a stale or unset value. I assign value = result right after parsing in both blocks. The other threshold paths still need a look to confirm they set value the same way. A test should check that yellow and red levels are chosen correctly for a known result.